The chronological stock movement report mixes two kinds of code in its main class file: a long block of component and data-source field declarations (texts, totals, the data band, dialog controls, the Produtos source, the txtOrder string), followed by the hand-written handlers such as the button click. The report's generated setup is being given a file of its own, as with the other stock reports, and declarations left in this file would clash with it. This file should keep only hand-written logic, and the report should build and behave exactly as before.

Today the partial class Estoque___Movimentação_Cronológica opens by declaring many of the members the report needs, though not Empresa, LstProd or LstOrigem. These are txtOrder, Text6, the DBProdutos data band, a set of StiText components each paired with a sum or count service (Text25_Sum, Text2_Count, Text11_Sum and the rest), the dialog controls lbSortingColumns, lbAvailableColumns, rbAscending, CodOrigemAte, LkpCodOrigemAte, DataInicial and DataFinal, and the Produtos data source. After that block come the handlers, starting with ButtonControl1_Click, which calls this.Dictionary.Connect().

A separate partial of the same class is arriving. It carries an InitializeComponent that builds Produtos, Empresa, LstProd and LstOrigem and the total services, starting with Text25_Sum and Text2_Count, then the page, bands and texts. It also wires their handlers. The other stock reports are getting the same split. Because both files are partials of one class, a member declared in both is a duplicate definition and the build fails. So this block has to leave this file, and the generated side should probably own every declaration it assigns. I will not just trim out the few that collide. I want one clear rule: generated members live with the generated setup, hand-written logic lives here.

The risk is a member that nothing else declares once it is gone from here. txtOrder is a plain string, not a component, so it may not be something the setup creates. I still need to confirm it is declared in the other part before I drop it. The same goes for the nested ProdutosDataSource type behind Produtos. The dialog controls matter too, because the handlers in this file most likely read lbSortingColumns, rbAscending and the date pickers to build the sort order and filters. Those references must still resolve after the move.

Beyond the compile, I want the behaviour pinned down. The report should build with no duplicate or missing members. Opening it should still run the dialog, and the chosen sort columns and direction should still order the rows. The date range and origin filters should still apply. Each total and count should come out the same as before on the same data.